In the mission editor's ambient settings menu, changing the weather, time, radio station or wanted level list does nothing: the choice is not remembered for the mission and the radio does not change. These settings should be stored, and the picked radio station should start playing right away.

Right now AmbientSettingsMenu has OnItemSelect wired to OnItemSelectb116 and only one list handler, OnListChange10. The handlers for the other ambient lists, OnListChange8, OnListChangeSetTime and OnListChange9, are probably already written but are never subscribed. So moving through those lists raises events that only OnListChange10 handles, and SetWeather, SetTime and SetMissionWantedLevel stay untouched. The simplest fix is to subscribe those three handlers next to OnListChange10. I prefer that to merging their logic into one handler, since the existing split already matches the menu items.

With several handlers on the same OnListChange event, every handler runs on every list change. I still need to check that each one acts only on its own list item, so one change does not overwrite another setting. The test opens the editor with F5, walks the ambient lists, and checks the stored values. It expects SetWeather "Clear", SetTime "11" and SetMissionWantedLevel "1". It also checks that World.Weather is ExtraSunny and that Game.RadioStation is already NonStopPopFM.